The trader UI tests repeat the same setup for each row's gold, silver and copper price texts, once in the buy-row test and again in the sell-row test. The trade-row test builds icons, rarity images, a name and an amount label that have nothing to do with what it checks, and it goes through the row's display setup just to set which item is offered and which is asked for. This makes the tests longer and ties the trade test to display code. The tests should set up only what each one needs, and the trade test should check only the exchange.

In this test file every trader row is built by hand with the generic Add helper. The buy-row test and the sell-row test each make three Text children named "Gold", "Silver" and "Copper" and assign them to itemGold, itemSilver and itemCopper. The two blocks are the same. A tuple-returning helper placed next to Add, taking the row's transform, turns each block into a single deconstructing assignment. I keep it as a small expression-bodied helper method on the test class rather than a general row factory. The two row types differ: one uses icon, ItemName and itemAmount, the other uses itemIcon, itemName and ItemAmount. So only the price triple is actually shared.

The trade test, TradingTakesTheAskedAmountOfTheAskedItemOrIsRefused, currently creates icon, itemTradeRarety, ItemName, itemAmount, itemToTradeIcon and itemToTradeRarety, and then calls SetItemInfo with the offered and asked items. The assertion is about taking the asked amount of the asked item from the inventory, or refusing the trade. All of that cosmetic setup is probably there only because SetItemInfo writes to those fields. I plan to assign row.ItemData and row.itemToTrade directly as a tuple and drop the unused components. I still need to confirm two things: that those two members are public and assignable, and that nothing in the trade path reads the dropped images or texts.

I keep itemToTradeAmount and the canBuy object (the "Missing" text). The row's update or trade logic probably writes to them once the inventory holds item 3001, and a null there would fail the test for the wrong reason. The inventory still gets four of item 3001 against an asked amount of 3, and EngineLoop.Step still runs before the checks, so the scenario is unchanged.

Nothing outside this test file needs to change. What the tests must still pin down is behaviour, not layout. The buy row shows the prices it is given. The sell row is still built through the same factory. The trade row removes exactly the asked amount of the asked item when there are enough in the inventory, and refuses otherwise. After the refactor, each test should pass or fail for the same reasons as before.